The SQL bookmark manager misbehaves in two ways. When it opens with bookmarks already saved, typing a new name and SQL and pressing Save probably overwrites an existing bookmark instead of adding a new one. Deleting bookmarks from the end of the list, down to the last one, can fail on Mono. Saving should add a new bookmark until the user deliberately picks one. Deleting should keep working until the list is empty. Both should be covered by an automated test.

Today `RefreshList` sets `lst.DataSource` to null and then binds `_items` again, the same list instance each time. Binding probably leaves the first item selected. Because `lst_SelectedIndexChanged` copies the selection into the text boxes, and Save overwrites a selected bookmark in place, a user who opens the manager and types a new bookmark probably replaces the first one. Deleting shows the other problem. After removing an item, the binding position can still point past the end of the list, and Mono throws on that.

The form-side fix is to bind a fresh copy, `_items.ToList()`, on every refresh and then call `lst.ClearSelected()`. A new copy gives the binding a new position that cannot sit past the end. Clearing the selection means Save adds a new bookmark until the user picks one. I prefer this to adjusting `SelectedIndex` by hand after each delete, because every refresh path then behaves the same. The doc comment on `RefreshList` has to be updated to match.

The test should go through the real menu entry, `menuSqlBookmarks_Click`, on `MainForm`. It seeds the store through `SqlBookmarkService` with two bookmarks, "a" and "b". A WinForms timer finds the open `BookmarkManagerForm` and drives it through the private fields `lst`, `txtName`, `txtSql`, `btnSave` and `btnDelete`. On the first tick it enters "c" and "SELECT 3" and saves, then records the names in the list. The expected names are exactly a, b, c, which shows a new bookmark was added and none was overwritten. On each later tick it selects the last item and deletes it. Once the list is empty it stops and closes the form. Finally, a fresh `Load()` must return nothing. The bookmarks file sits in the user's local app data, so the test saves its contents first and restores the file, or deletes it, in a finally block.